The diary runs under Mono on Linux, and two things in the main window fail there. The saved window size and position are ignored: the window comes back centred on every start. Clicking the "?" help button throws instead of opening the help page. Both should work on Linux as they already do on Windows, so Linux users get their layout back and can read the help.

On load, the main form restores its bounds with SetBounds from clsI.FX, FY, FWidth and FHeight. It only does this when the height and width are positive and X and Y are above -10. On Windows that is enough. Under Mono, though, the form's StartPosition still centres it after Load and overrides the restored bounds. I will set StartPosition to FormStartPosition.Manual inside the same guard, just before SetBounds, and wrap both in braces. That way the default placement still applies when no usable bounds are saved. I prefer this to moving the restore into Shown, because Shown would make the window visibly jump after it appears.

BtnHatena_Click passes "help/help.html" straight to Process.Start. That depends on the shell opening the document with its associated program, and under Mono this throws a Win32Exception. I will catch exactly that exception and hand the same relative path to xdg-open, so the desktop's opener chooses the browser. Windows keeps the first call unchanged. Both calls use a relative path, so the working directory still has to be the program folder; that needs a look. In the import loop, the password lookup for each .dat file will take clsI_strImport instead of clsI.strImport. Why that name differs is unclear, and I need to check that it holds the same import folder. Tests should confirm the restored bounds actually stick under Mono and that the help button no longer throws.